Copying an event's database references fails when the selected data item belongs to the object database rather than to the source root database. CopyChildBase should handle such items as it does root-level items, by returning destBase, instead of failing.

CopyChildBase asks srcRootBase.GetIDFromItem for the item's id path and then reads addrs.Length. For an item that is not under srcRootBase, such as an object database item, the lookup probably returns Nothing. Reading Length then fails with a null reference, so the whole copy aborts. With one id the item already sits in the root and the function falls through to return destBase. An item from outside the root should be handled the same way. CopyToEventDBFromObjDB already copies object database items, so nothing more needs to be built for them here.

I add a Nothing check in front of the length test, using AndAlso so Length is never read on Nothing, and I update the doc comment to describe this case. Changing GetIDFromItem itself would touch its other callers, so I keep the fix here. A test should pick an object database item in an event parameter and copy it. The copy should not throw, and the returned base should be destBase.